Friend profile icons don't all load when the friend list spans more than one panel. Icons on the earlier panels stay blank because their picture requests get replaced by later panels' requests. Every shown friend should get their profile picture, whatever panel they are on.

In UpdateFriendList, `counter` does two jobs. It is the slot index within the current UIFriend panel (names, levels, iconButtons, friendObjects, icons), and it is also the write position in `profile_urls` and `profile_targets`. When a panel fills up, `counter` is reset to 0 for the next panel. The next panel's URLs and targets then overwrite the first panel's entries, so those icons never get a texture. The same reset also weakens the `counter>=profile_targets.Length` capacity check, because it never counts past one panel. I'll add a separate `index` for the slot within a panel and reset only that on panel change. `counter` then keeps counting every icon collected. The trailing loop that hides unused `friendObjects` must start from `index`. Whatever consumes the two arrays afterwards probably relies on `counter`, which still needs a look. The test should step a few frames and check that each of the first 12 icons across panels has a `material.mainTexture`.